In the achievement check, the local `bool checkSteamworksStats` reads as if it were a flag for whether to check stats. It actually holds whether Steam reports the achievement as unlocked. The variable should be renamed to say what it holds, with no change to behaviour, so the record-or-set logic reads correctly.

The method returns early if LifetimeStats already holds the achievement. Otherwise it asks SteamUserStats.GetAchievement for the unlocked state of achievementType.ToString() and writes it into checkSteamworksStats. If that value is true, the achievement is recorded locally. If not, SetAchievement is called and the local record waits for a later check, as the comment says. The name suggests "should we check Steam's stats", which is misleading next to that comment. I'm renaming it to unlockedOnSteam in the declaration, the out argument and the if condition.

This is a pure rename. The early return, the GetAchievement call, the branch and the SetAchievement path all stay as they are. I'm not reshaping the logic, for example by recording right after setting, because the comment states that deferring the record is intended. A test for this mainly needs the code to compile. If there is a test, it should pin down that a Steam-unlocked achievement is added to LifetimeStats and a locked one triggers SetAchievement without being recorded.